Two problems in the Mac application code need fixing. First, the custom color list shows nearly every swatch as white or a washed-out primary. The palette is written with 0–255 channel values, but NSColor.FromDeviceRgba expects components from 0 to 1, so almost every color saturates. The palette should show the intended 40 colors. Second, the routine that converts a string to a URL and opens it still calls NSWorkspace to open the URL after both conversion attempts fail, passing a null URL. In that case nothing should be opened.

The color list is built from an array of NSColor values made with NSColor.FromDeviceRgba, and the arguments are raw byte values such as 153, 51, 0 or 255, 204, 0. That factory takes normalized components, where 0 means none and 1 means full intensity. Any channel above 1 is clamped or out of range. As a result, every nonzero channel ends up at full intensity. Dark red, orange and olive all collapse into pure primaries or white, and the list the user sees differs from the palette someone clearly transcribed on purpose. The alpha of 1.0f is already correct.

The simplest fix that keeps the table readable is to divide each channel by 255f in place, for example 153/255f. I prefer this to converting each value to a decimal fraction because the original byte values stay visible and easy to check against the source palette. A helper that takes bytes is another option, but the literal table is self-contained and the division costs nothing. The f suffix matters: without it, 153/255 is integer division and gives 0, which would zero every channel below 255. So every channel needs the float literal, including the zero channels, for consistency. Alpha stays 1.0f.

Edge cases here are 0/255f, which gives 0, and 255/255f, which gives 1. Both fall exactly on the ends of the range. The array keeps the same 40 entries in the same order, so any code that relies on position or count is unaffected. The old list file is already removed before the colors are added, so a user with a stale saved list picks up the corrected colors. I still need to check whether the names attached to these colors elsewhere line up with the same order. Since the order does not change, they should.

The second problem is in the URL-opening method. It tries two conversions in sequence inside a try block, and the open happens in the finally block. A comment there even notes that the open is attempted when both conversions fail, with url possibly null. Passing null to NSWorkspace.SharedWorkspace.OpenUrl probably throws from the binding, or at best does nothing useful. Because it runs in a finally block, it could also replace the original exception with a less informative one.

I will keep the open in the finally block so the current behavior is unchanged whenever either conversion succeeds. I will guard it with a null check and update the comment to say it only runs when a URL was produced. Moving the open out of the finally block would also work, but it changes control flow in the success path and in any catch handling, which I would rather leave alone. If a conversion produces a non-null but unusable URL, it is still passed through, which matches what happens today.

For tests, the color side is best pinned by reading back a few entries from the constructed list and checking their components. For example, the second entry should have red near 0.6 and green near 0.2, and the first and last entries should be exactly black and white. For the URL method, a test should feed a string that both conversions reject and assert that no exception escapes from the open call. A valid string should still reach OpenUrl.